We want tests that start the whole program through Program.Main, the way the launch command does. They should cover the welcome screen with login, then the main window with its tabs in each mode, its shortcuts and its menus. Today the test helper that plays UI steps tick by tick only knows how to open the welcome screen directly. It is also private to the welcome-screen tests, so another test class cannot drive a different entry point the same way. A full program run also takes longer than the current 30-second limit allows, and it would be aborted too early.

Today the welcome-screen tests have a private helper, Accueil(avecLogin, etapes). It arms a Windows Forms timer and plays one step per tick, keeps ticking even while a modal box is open, and replays a step that returns false. It gives up with a TimeoutException once Environment.TickCount passes a deadline 30000 ms ahead. The call that actually blocks is hard-wired inside it: AccueilControleur.Instance.AfficheAccueil(avecLogin). The same class also holds the small accessors the steps use, such as Ecran, Titre, Controle<T>, Menu, Choisit, Projets, Connecte and Vide. All of them are private.

I need a new test class that invokes Program.Main by reflection and drives the welcome screen, then the main form, with the same tick mechanism. The welcome screen appears first, so those steps will also want to log in and pick projects through the existing accessors. Copying the timer loop would mean two versions of a subtle piece of code, the re-arming on every tick that keeps a modal box from stalling everything. So I'll pull the body out into an internal Pilote(Func<bool> lance, params Func<bool>[] etapes) that runs whatever blocking call it is given. Accueil then becomes a one-line wrapper that passes AfficheAccueil. Making the accessors internal, rather than duplicating them, keeps one definition of how a control is found on AccueilForm.

The timeout message currently says the welcome screen is stuck. That would be misleading when the stalled step belongs to the main window, so it becomes a neutral "Bloqué à l'étape" followed by the step index. A full run goes through login, loads a project and cycles through several modes and tabs, which is much more than a single welcome screen. I'll raise the deadline to 60000 ms and update the summary comment, which states the limit in seconds. The existing welcome tests only get more headroom, and their behaviour does not otherwise change.

For edge cases: Program.Main returns nothing, so the caller's lambda just returns true after invoking it. The result of Pilote is then meaningless there, and the real checks have to come afterwards. Those checks are that no AdonisFormPrincipale remains open and that no log file was written by an error Main caught itself. The main window asks before quitting, so the new class needs its own timer that answers that message box. Pilote's own timer would not do this, because it only plays steps. Shared singletons such as the graph controller's path probably need resetting after each launch so later tests stay independent.

The existing welcome tests should still pass unchanged through the wrapper. That confirms the extraction kept the same behaviour. The new program tests should pin down that Main completes, that every step runs before the deadline, that the main form is closed, and that the log stays empty.